After a turn ends, the record kept for each raid in last turn's raids does not reliably show which Axis fighters flew and what they lost. A type whose count the pool update did not reduce is recorded as more planes than were sent, and when one type fights in both interceptor groups of a raid, only one group's losses appear on the record. The record should hold, per type, exactly the number of fighters sent and the full loss across both groups, so the previous-raids screen matches what happened and agrees with the survivors returned to the Axis pool.

Today the raid resolution first calls ReloadAirStock on the Axis pool for day raids, passing axisFtrInt and axisFtrMtInt. Only afterwards does it build the raid record, adding each item's Loss back onto its CountValue before AddToStock into ri.AxisPlanesValue. The existing comment admits the flaw: ReloadAirStock subtracts the loss only when the count is above it, so for counts it does not reduce, adding the loss back leaves them raised by the loss. Night raids skip ReloadAirStock entirely, yet their counts still get the loss added. There is a second fault. AddToStock keeps an existing entry's Loss, so when the same type appears in both groups, the second group's losses are dropped.

I would rather not reconstruct the flown count after the fact. I want to record the groups before ReloadAirStock touches them, when CountValue still means "flew" and Loss means "lost". That makes the add-back and its edge cases unnecessary. For the second group I look up the already recorded entry, call AddToStock, and then add the group's Loss onto that entry myself. When there is no earlier entry, AddToStock takes the item as it is, with its own loss. One thing still needs a look: whether AddToStock stores a copy or the same MilUnitItem. If it keeps the reference, ReloadAirStock's later subtraction would leak into the record. Night raids still leave the pool alone, as before.

The test should use two day raids. I add one advanced fighter to the pool. All basic and intermediate fighters go to one raid, where they fight as two groups, and the advanced one goes to the other. Because every fighter is sent, whatever is left in the pool after ending the turn is the survivors. For each type, the PreviousRaids record should then show the sent count, and a loss equal to the sent count minus the survivors.